When a GE account defines a template for a booking kind on only one side, for example Netto on Soll but not on Haben, substituting the placeholders fails instead of producing a result. The side that has a template should be filled in as usual, and the side without one should simply stay null. That way partially configured accounts can be used without errors.

The ArxtenKonto constructor takes an ArtenKonto and the placeholder dictionary and unconditionally calls Expand on both ak.Soll and ak.Haben. If the HICGEKonto has no Vorlage of that kind on one side, that side is probably null, and the call fails before anything is returned. That is the case for an account with Netto only on Soll. I want the constructor to pass null through on a side with no template and expand only the one that exists. Alternatives would be to make every caller check first, or to turn a missing side into an empty string. But null already means "no account on this side", as the existing assertion on the provision account's StoResKonto shows, so keeping null avoids inventing a second meaning. Callers further down that read the expanded sides probably need a look to make sure they accept null.

For the test I extend the stored GE account with V(Netto, "7{K}") on Soll only, leaving Haben with just the Stornoreserve entry. I pull the K=1 dictionary into a variable so it can be reused. The test should pin down that NextoKonten(k) gives "71" for Soll and null for Haben. The name NextoKonten is unclear but is the accessor to use. The existing Stornoreserve assertions must still hold.